The challenge highscore screen keeps its four off-screen tables in a field called `julestads`, a name that says nothing about what it holds. Anyone reading the constructor, UnloadContent or the draw code has to work out from usage that these are the render targets for the two tank tables, the nuke challenge table and the tower table. The same kind of meaningless naming appears elsewhere in the game. I want this screen's field and loop variable to have names that describe their purpose, so the code is readable, without any change in behaviour or output.

Right now the screen has a field `RenderTarget2D[] julestads`. The constructor fills it with four 800 by 600 render targets. The draw path renders into them: highScores[0] and highScores[1] for the two tank tables, nukeChalHighScore for the nuke challenge, and highScores[2] for the tower table. Each one gets its own SetRenderTarget, Begin, DrawHighscore and End block. Later the same array is drawn back to the screen as four quadrants, each with a source rectangle of 0,0,800,415 and destinations built from the Variable.Chal* margins. UnloadContent walks the array with a loop variable `julestad` and disposes each target. The name explains none of this. Its meaning is unclear, and a reader has to reverse-engineer the purpose.

The problem is readability only. Nothing about the behaviour is wrong. So the fix is a pure rename. I'm choosing `tableRenderTargets` because each target holds exactly one rendered highscore table. The loop variable becomes `tableRenderTarget` to match.

The code does suggest a bigger alternative. The four render passes and four draw calls are near-duplicates and could collapse into a loop over the array, pairing each target with a drawable table and a destination rectangle. I'm deliberately not doing that here. The draw order mixes `highScores` entries with `nukeChalHighScore`, which appears to be a different type (TimeHighScore). The destination rectangles also don't follow a simple index pattern: slot 1 and slot 3 write their offset terms in different orders. A refactor would have to preserve all of that exactly. Mixing it with a rename would make the change harder to review. The Danish comments like "Tegn Tank HS nr 1" are also left as they are, since they are readable and accurate.

There are no real edge cases, but I need to catch every occurrence of the old name. That covers the field declaration, the array allocation and the fill loop in the constructor, the foreach in UnloadContent, the four SetRenderTarget calls, and the four SpriteBatch.Draw calls. The field is private by default, so nothing outside this class should reference it. A compile is enough to confirm that. The array length of 4, the 800 by 600 size, and the index-to-table mapping must stay identical. Swapping an index by accident while editing would silently put the wrong table in a quadrant.

The same cleanup is happening in other files of the game. In BomberMain, `kostald`, `zenvador`, `counterSkod` and `slesk` become `introTime`, `shakeRenderTarget`, `shakeCounter` and `gamerServices`. Parameters like `krateret` and `kloning` become `crate` and `pauseScreen`. In InputHighscore, `monkey`, `hug` and `hug2` become `letters`, `verticalDelay` and `horizontalDelay`. This file's part is just the render-target field, and it doesn't depend on those other renames.

For verification, there's no logic to unit test. The build has to succeed with no stray references to `julestads`. After that, a visual check of the challenge highscore screen should show the same four tables in the same positions: tank tables top-left and top-right, nuke bottom-left, tower bottom-right. Leaving and re-entering the screen should still dispose the targets without errors.